The subsidiary client admin view model no longer builds against the updated shared libraries. The service locator package has moved to a new namespace, AutoMapper no longer offers the static CreateMap call, and several framework enums, event argument types, dialog options and message constructors have been renamed or moved. The screen should compile again and behave exactly as before: creating and updating a subsidiary client, auto-selecting a single stock, validating zip and city, showing dialogs and notifications, and saving delivery addresses. Without this, the admin module cannot ship with the rest of the upgraded solution.

Right now this view model is written against the old dependency surface. It imports Microsoft.Practices.ServiceLocation and sets up AutoMapper with repeated Mapper.CreateMap calls just before each Mapper.Map. It checks CurrentMode against Mode.Insert, marks zip and city as ClientValidationType.Required, and switches on WelnoTix.Event.State.IsContentChanged and IsContentLoaded. Its zip/city and state/country handlers take ZenraRa.Event argument types. It opens warnings with DialogBoxEnum.Type.OneButton and builds ResetUIPluginElementStateMessage with only a plugin name. It also sets DisplayImage from DisplayImageTab.Client. None of these names resolve against the upgraded packages, so the file fails to build. Sibling view models probably need the same kind of update.

Most of the work is renaming where the meaning stays the same. The service locator moves to CommonServiceLocator. Mode.Insert becomes Mode.New everywhere: the constructor, the tab title in ConfigureTabControl, the single-stock auto-select, the IsContentChanged guard, the duplicate check before insert, the save switch, and the CurrentMode setter that controls CanUpdateClientCode and CanChangeManufacturer. Required becomes RequiredField, and the event states become Changed and Reset. The two handler branches do nothing either way, so nothing changes at run time there. The event argument types now come from TelteRix.Cache, and OneButton becomes Ok. The notification types get full ZenraRa.Messages qualification so they cannot clash with the newly imported namespaces. DisplayImage becomes the literal "Client" because the DisplayImageTab enum is no longer used here. ResetUIPluginElementStateMessage gets null as its new second argument. I will also drop the imports that no longer resolve or are unused, such as the DORRITIX view model namespace, the admin views namespace and the Constants alias.

AutoMapper needs the most care. The obvious replacement for each CreateMap is Mapper.Initialize(cfg => cfg.CreateMap<...>()). However, Initialize replaces the whole configuration instead of adding to it. Only the most recent Initialize call is in effect when Mapper.Map runs. This matters for stock loading: the plain StockDto-to-Stock map and the one that maps StockDto.Stock to StockCode are initialized back to back, and only the ForMember version may survive. Otherwise StockCode will not be filled.

In the Update branch of the save, the client map and the stock map are both used right after one another. So I will register them inside a single Initialize there, with the stock map keeping its ForMember. The Insert branch also calls Mapper.Map for both SubsidiaryClient to ClientDto and Stock to StockDto, and whichever configuration is active at that point is what the mapping sees. This needs a close look. A shared profile set up once at startup would avoid all of this, but that means changing application bootstrap code outside this screen. For now I am keeping setup where each mapping is used.

Edge cases stay the same as before. A single stock is auto-selected only in New mode and only when no stock code is chosen yet. Changes count in Update mode only after countries, delivery countries and stocks have loaded. Delivery rows with DeliveryCodeId 0 are still filtered out before the save. A missing client still makes the delivery task return false.

Tests should pin down mapping results. After loading stock, StockCode must come from StockDto.Stock. On insert and on update, both the ClientDto and the StockDto must be filled, with Stock taken from StockCode. The delivery list must map without the placeholder row. After a successful insert, the client must map to SubsidiaryClientSummaryDto. A New-mode test should also check that client code and manufacturer stay editable, and that the tab title shows the new-client label.